The camera view component in the Camera namespace refers to the third-person camera controller by its fully qualified name in three places: the field, the lookup in Awake, and the fallback lookup in Configure. This is noisy and inconsistent with how the rest of the file names types. The references should read cleanly, with behaviour unchanged.

The class lives in Garrovan.Game.Client.Player.Camera. It spells out Garrovan.Game.Client.Player.ThirdPersonCameraController for the orientation field and for both GetComponent calls. One call is in Awake. The other is the null fallback in Configure, just before the code reads orientation.CameraTarget. Because the code sits in a nested namespace, C# also searches the enclosing Garrovan.Game.Client.Player namespace when it resolves a simple name. So the bare name ThirdPersonCameraController already reaches the same type, and a using directive is not needed. That makes this a readability change only.

The one real risk is that a simple name is looked up in the innermost namespace first. If a type called ThirdPersonCameraController exists in the Camera namespace, or a using alias with that name is in scope, the bare name would silently bind to it, and GetComponent would then look for the wrong component. That may be why the full name was written out. I still need to check the project for such a type before I shorten all three places together. Nothing else should need to change. The only things to confirm are that the project still compiles and that Configure still picks up CameraTarget from the same controller.